Cameras cannot be saved with a model today. `IwCamera` is only marked `[Serializable]` and has no place in the database persistence scheme, so a saved document loses every view's placement, projection and clipping settings. Cameras should round-trip through the database like other persisted values: written on save, restored exactly on load, and tagged with a stable versioned identity so future format changes can be handled.

Right now `IwCamera` holds `CameraPlacement`, `TargetDistance`, `IsPerspectiveProjection`, `ViewAngleDeg`, `AspectRatio`, `ViewSize` and `ClipPlanes`, but the database writer has no way to serialize it. The other value types persist by implementing `IPersistedDatabaseValue` and carrying a `PersistedValueContract` attribute with a contract name and version. I'll follow that pattern, using "psiw.solidsharp.brep.iwcamera" at version 1, rather than leaning on .NET `[Serializable]`. The binary formatter route would tie the file format to CLR type layout and bypass the versioned contract registry. I'm keeping `[Serializable]` because other code may still depend on it. For the composite fields I'll reuse the existing `ABWriteAxis2PlacementFull`/`ABReadAxis2PlacementFull` and `ABWriteExtent1d`/`ABReadExtent1d` helpers so the placement and extent encoding matches everywhere else. I'll implement the interface explicitly so the read and write methods don't show up in the camera's public surface.

Read order has to mirror write order exactly. I'll read into locals first and assign properties only after everything is read, so a partial read doesn't leave the camera half-updated if the setters have side effects or validation. Other parts probably need attention too: registering the contract if registration isn't attribute-driven, and persisting cameras from whatever owns them, such as a view or document. A test should write a non-default camera and read it back, checking every field. That means a perspective projection, an unusual aspect ratio, and non-default clip planes. It should also confirm the contract name and version.